The mission briefing shows the wrong bread pictures. Each goal row takes the bread whose index matches its position in the list, not the bread the goal names. So a "sell 5 of the third bread" goal shows the first bun. Also, when the map marks the current or the latest mission, those buttons do not refresh their stored state. Briefings should show the bread each goal asks for, and map buttons should be current.

In the briefing setup, the loop over missionSet.mission passes AssetList.Instance.UserBread[i].image to missionBalloon.ChangeImage. Here i is the goal's row index. Each Mission already carries a breadnumber, so the fix is to index UserBread by missionSet.mission[i].breadnumber. Score and combo goals probably default breadnumber to 0, so they get a valid index. A breadnumber past the end of UserBread would still throw. A test should give each bun a distinct sprite, open a briefing whose set asks for a non-zero bread, and check the balloon image matches that bread and not the row.

In the map pass, I call CheckMission on the button that matches missionSet.missionId and on the one after it once currentFound is set. I don't also call Load there, so those two buttons can keep stale stored state. I'll call Load right after CheckMission in both branches. I should check that Load is cheap and safe to run twice. A test should cover the map's look after stars are set and a mission unlocked.